The test suite has tests that check plumbing rather than gameplay. One instantiates the loading-window prefab twice and reads a private field through reflection. Another hard-codes config table sizes. These break on unrelated refactors or data edits. Meanwhile the online round's grading upload to the server goes untested. The suite should pin down what players actually see and what reaches the server.

PrefabLoadedTwiceGivesIndependentInstances calls Object.Instantiate on Prefabs/Windows/LoadingWindow twice. It checks that the Slider children differ and that setting the Percent label on one clone leaves the other empty. It then pulls UILoadingWindow's non-public uislider field by reflection to confirm it points at the clone's own slider. That exercises clone semantics and a private field name, not game behaviour. Renaming uislider or restructuring the window would fail it with no real regression, so I'm dropping it. The start-scene test above it, which checks startScene and the avatar name on StartPage, stays. The menu test that asserts 11 roles, 10 weapon intros and 7 daily awards goes for the same reason: it breaks whenever the data is edited.

To cover something that matters instead, I'm extending the online-round test. It uses the test server and seeds a grading score of 49, one point short of tier 12. It then asserts that after the round and the return to the menu, the stored score on the server is tier 12. The coin assertions stay as they are. The server helpers still need a look to confirm they reset between tests.